The channel factory methods on ClientHelper are spelled Createchannel and CreatechannelStreamed, which breaks .NET PascalCase naming and makes them easy to mistype or miss in autocomplete. They should be spelled CreateChannel and CreateChannelStreamed, and every proxy service should compile against the corrected names.

PeriodiciteService builds its channel through ClientHelper.Instance. The parameterless constructor calls Createchannel<IPeriodiciteService>(). The two constructors that take an address call CreatechannelStreamed with either an empty token or the caller's token. The lowercase "c" is the only problem. It is a naming inconsistency. The generic type, the arguments and the choice between the plain and the streamed factory all stay exactly as they are. I keep the existing comment noting that this service uses a streamed channel even though none of its methods return a Stream. Changing which factory it uses is a separate question, not part of this fix.

The methods on ClientHelper are being renamed, so every call site across the proxies has to move together or the build breaks. That includes RisqueService, FileService, PaysService, SqlService, TiersService, AbonnementService, StatistiqueService, UserService and ModeleReglementService. Some call the single-argument overload and others pass an empty token, and each form stays as it is. I still need to search for any remaining callers of the old spellings. No behaviour changes, so a clean build is the real test. A smoke test could construct each proxy through all three constructors and confirm a channel is created.